In the spectate-cancel cleanup, the local holding the game network manager instance has an awkward name with a trailing digit, `gnm0`. It should get a plain, readable name. Cancelling before the scene changes must behave exactly as it does now.

When spectating is cancelled before the scene changes, this block shuts down the `NetworkManager` singleton if it is still listening. It then fetches `GameNetworkManager.Instance` into `gnm0`, sets `localClientWaitingForApproval` to false through `Compat.Set`, and calls `SetInstanceValuesBackToDefault` through `Compat.Call`. Any exception is logged as a warning before `EndSpectatorClient` runs. The trailing zero suggests a clash with another `gnm`, but inside this try block there is only `nm` and this one local, so the suffix is just noise.

I rename it to `gnm` and keep everything else as it is: the null check, the reflective calls and their string arguments. The one thing to check before building is that no other `gnm` is declared in an enclosing scope of the same method, because C# rejects a nested local with the same name. Behaviour does not change, so a successful compile is the real test. The existing cancel path should still clear the approval flag and reset the instance values.